When a device node is selected in the tree, its details load in two steps: an object-info request, then a follow-up request for the device's points. If the user moves focus to another node before the first reply arrives, the follow-up goes to whichever server owns the newly focused node, while the message still names the original device. The follow-up should always reach the server that owns the device it is about.

Right now the first request is sent through the communicator for uitree.TreeView.FocusedNode's server node. Its completion delegate then builds the device-point message and looks up uitree.TreeView.FocusedNode again to choose the communicator for the second send. The delegate runs asynchronously, when the reply arrives, so by then FocusedNode may be a different node, possibly under a different server. The request would then carry the old device's identity to the wrong server. The method already has treeNode, which is the node the work started from and whose ObjectInfo fills the message. So the fix is to resolve the communicator from treeNode.DataNode.ServerNode inside the delegate. I leave the outer send as it is, since at that moment focus probably still matches treeNode. I also rewrite the nearby comment, which currently describes the bug, so it states the new routing.

This does not change the separate issue that a late second reply still replaces the grid rows. That needs its own look. One edge case: if focus is cleared before the first reply, the old lookup would probably fail on a null FocusedNode, while the captured node avoids that dependency. A test should change focus to a node on another server between the first reply and the second send. It should then check that the device-point request reaches treeNode's server.